In the wait room script, the local variables that hold the loaded avatar cards have misleading names. The player's card is called `cardName` and the opponent's is called `oppName`. Both actually hold a full `CardInfo` that is used to pick a sprite, not a name. The same blocks appear in both `Init` and the per-frame refresh, so the confusion shows up twice. I want these renamed so they say what they hold, with the same naming pattern for player and opponent. Behaviour must stay exactly the same. This is a readability cleanup only.

`Init` and the per-frame update both load avatar cards in the same way. When `gc.playerAvatar` is non-zero, they call `gc.LoadCardID` and take the sprite from `sourceSet.cardFgSprites` at the card's `sprite` index. They assign that to `playerAvatar.sprite` and activate the object. They do the same for `gc.game.opponentAvatar` into `opponentAvatar`. The results go into `cardName` and `oppName`. Both names are wrong, because the values are `CardInfo` objects rather than names, and the two names follow different patterns even though the roles mirror each other. A reader scanning the code could reasonably expect a string.

I'll rename them to `playerAvatarCard` and `opponentAvatarCard`, which match the UI fields they feed. I'm keeping the change to a rename. Pulling the duplicated load-and-assign into a shared helper would also tidy things, and the repetition between `Init` and the update loop points that way. But a helper changes structure, and here I only want clarity with no risk to behaviour. Each variable is local to its own `if` block, so the same name can be reused in both methods without a clash. Nothing outside these blocks refers to them, so no other code needs updating.

Every condition, every call, the `else` branches in `Init` and the update-loop behaviour stay exactly as they are. The `else` branches log a message and clear or deactivate the avatar. In the update loop, an id of 0 leaves the current image untouched. Since behaviour doesn't change, no new test is needed. It should still compile, and a quick check should confirm that both avatars still show up when their ids are set, including an opponent id that only arrives after `Init`.